Several binding tests stand in for Java values with anonymous objects built only from a class name, instead of using the real bound values. In the hCaptcha tests the config's theme is one such placeholder. A placeholder like that never checks that a real enum constant such as HCaptchaTheme.Dark reaches the Java constructor. The tests should use the real bound values and assert that exactly those Java objects arrive.

Right now NewConfig builds the HCaptchaConfig with a theme that comes from FromJava.Make<HCaptchaTheme> on the class name "com/stripe/hcaptcha/config/HCaptchaTheme". The constructor test then checks only that argument 13 is a JavaObject whose ClassName matches. That passes for any object of that class, so it says nothing about how the binding's enum fields resolve. The size argument is already checked properly: argument 11 is compared with Vm.Get (HCaptchaSize.Invisible.Handle) using Assert.Same. The theme should be checked the same way.

I'll pass HCaptchaTheme.Dark and assert Assert.Same (Vm.Get (HCaptchaTheme.Dark.Handle), init.Args [13]). That proves the static field lookup gives a stable handle and that this exact instance is marshalled into the constructor. I pick Dark on purpose, because the sample program in the same area moves to HCaptchaTheme.Light, so the two cover different constants. Later in the test the copy call passes config.Theme back through. The other tests in this sweep (Braintree, uicore, payment model) make the same move from placeholders to real constructors or enum values. The remaining placeholder arguments, such as the nulls at positions 16 and 19, stay as they are.